Skinned controls still reach the skin renderer, manager and paint-argument types through a separate Skins qualifier. New skinnable controls (panels, icon buttons, glow, welcome items) refer to these types directly from the controls namespace. The existing painting code should resolve them the same way and keep building.

In OnPaint this control lets the base paint first. It then calls Skins.SkinManager.Renderer.PaintFormBackground with a Skins.PaintRectArgs over ClientRectangle. When ShowBorders is on, it reads Skins.SkinManager.Renderer.ControlBorderColor and falls back to SystemColors.ControlDark if that colour is Empty. The new PanelEx names SkinManager, SystemSkinRenderer and PaintRectArgs without a prefix from inside ZalsaRen.Common.Controls. So the skin types probably now resolve from that namespace, and the Skins-qualified names here would no longer resolve.

I will drop the qualifier rather than add an alias, so every control names these types the same way. The painting logic stays as it is: the same background call, the same border colour and the same Empty fallback. A sibling control that reads ControlBorderColor needs the same edit. Any other Skins-qualified uses still need a search. A test should check that the background is painted and that the border falls back to ControlDark when the renderer returns Empty.